The ball-dribble game manager has several small faults. The SFX mute setting does not survive a restart, because saving and loading use different fields. Retry puts the game in-game before the board is reset. The options menu's mute toggle is not wired up for this game. The player's firing rate from the game data is never applied, and levels marked to generate on start are never generated. Each of these should behave as configured.

Right now Save writes SoundManager's audioSource.mute into saveData.mute, while Load reads saveData.muteSFX and passes it to MuteSFX. Since muteSFX is never written, a muted SFX state is lost on every reload. The fix is to have Save write muteSFX, matching the field Load already reads and the muteMusic pairing next to it, instead of changing Load to read mute. Once the fields agree, the comment warning about the mismatch goes away. In Retry, SetGameState(InGame) runs before boardManager.Retry(), so anything that reacts to the state change probably sees the old board. I am swapping the order so the board resets first and the state change comes last.

In the setup block, the options menu delegates cover going back, muting SFX and muting music, but not the toggle. I am assigning toggleMuteDelegate to ToggleMute. I still need to check that ToggleMute exists on this manager or its Common_GameManager base. The player gets forceMultiplier and diffMultiplier from gameData but not firingRate, so I am copying that across too. When gameData.generateLevelsOnStart is set, I am calling levelGenerator.GenerateLevels(); that reference needs to be assigned in the scene. Tests should check that a muted-SFX save reloads as muted, that after Retry the board is reset by the time the state reads InGame, and that the player's firingRate matches gameData.